The bitfield code in PHYRegisterImageLibrary carries small readability problems. The range check tests `_lsb < 0` twice. A single-bit number is parsed through a pointless one-element array. `CreateMacroBitfield` uses a cryptic local name. The sort comparer is misspelled "MSP" instead of "MSB", and one `if` is mis-indented. Please tidy these up without changing any behaviour, so the validation logic is easier to read and review.

In the single-bit branch of the bitfield number check, the code allocates `bitfieldNbArray`, stores `int.Parse(_strBitfieldNumber)` in slot 0, and copies it into `_lsb` and `_msb`. The array serves no purpose. I'll assign the parsed value straight to both fields and keep `_bitAmount = 1`. The bounds condition `_lsb < 0 || _lsb > 15 || _msb > 15 || _lsb < 0` repeats its first clause, so dropping the trailing duplicate leaves the logic identical. I am deliberately not adding an `_msb < 0` test. The existing comment already explains that a range's msb is never below lsb, and in the single-bit case msb equals lsb, so the lsb test covers it. The error message and the `valid = false` path stay as they are.

In `CreateMacroBitfield`, `mf` becomes `macroBitfield`. In the other file, `CompareBitfieldsRegardingTheirMSP` becomes `...MSB`, its one `Sort` call is updated, and the lookup loop's `if` gets proper indentation. The comparer is private, but I still need to check for any other references. Existing tests should pass unchanged. A useful test pins the boundaries: "15" and "0-15" are valid, "16" and "3-16" are rejected with the range message, and "5" yields lsb = msb = 5 with one bit.